Diagram files saved on a machine whose culture uses a comma as the decimal mark fail to load correctly elsewhere. Box positions and sizes ("Left", "Top", "Width", "Height") should always be written in one culture-independent form, so the same file opens the same way everywhere.

In this file, the XML writer emits spareOne, spareTwo, scaledRight and scaledBottom under the "Left", "Top", "Width" and "Height" elements using plain ToString(). That formats with the current culture. A fractional value saved under a comma-decimal culture therefore carries a comma, and a reader running under another culture misreads it. The loader is being switched to parse with the invariant culture, so the writer has to agree with it. Passing CultureInfo.InvariantCulture at each of these four ToString calls, plus the System.Globalization using, is the narrowest fix. The comment writer and connector points get the same treatment in their own files. I could set the thread culture around the whole save instead, but that would also affect any other formatting that happens during the save and would hide the dependency.

Files that were already written with commas will probably no longer parse once the reader expects dots. That needs a look, but it is outside this file. A test should save a box with a fractional size under a comma-decimal culture such as de-DE, reload it under that culture and under en-US, and expect identical values. It should also check that the saved text contains a dot.